The config validation overview lists batch files that the start never runs. Stop batches appear even where stop batches are disabled in the system environment. Batches in the user's folder appear without the extension licence. In search mode, a prestart batch of the project appears even though it is not run there. Users reading the overview are then misled about which batches actually run. The overview should list the prestart, start and stop batches per location exactly as the start searches for them.

Right now the loop over the prestart, start and stop prefixes collects the matching "*.bat" files from up to four places. It takes the standard "parametric" folder, the unit folders when GTGlobals.UseUnits() is true, the current user's folder, and the project folder under prj.Prj.TxtApplprojectdir. None of these depend on the project's settings, the licence or searchMode. So the validation view reports batches that the start would skip. The cause is that the listing does not apply the same conditions the start applies. I don't want to touch the start itself. I only want the listing to mirror it, and I'll put a short comment above the loop so the link stays visible.

I'm keeping the rules inside the loop rather than inside AddBatchFile. Each rule depends on the batch type, the location or both, and AddBatchFile is given a folder, a pattern, a location and a type. For stop batches I skip the whole iteration unless prj.SysEnv.EnableStopBatches equals GTYesNo.Yes, so no location contributes a stop batch when they are off. Any value other than Yes counts as disabled. GTYesNo probably lives in Shared.Enums.ELROTRA, which the file doesn't import yet, so I need that using. The user-folder lookup is done only when GTGlobals.HasAdvExtLic is set. The project folder is skipped only for the prestart type in searchMode. Project start and stop batches stay listed in search mode, and the standard and unit folders change only through the stop batch rule.

Tests should check several cases. With stop batches disabled, no stop batch is listed from any folder. Without the extension licence, nothing from the user folder is listed. In search mode the project's prestart batch is missing while its start batch is still present. These tests set process-wide globals, so each one must restore the previous values in a finally block, as other tests in the suite are starting to do.